The prayer screen's local item counts drift from the server's after some draws and hero conversions. A single draw paid at the VIP price always subtracts the common price locally. A repeated multiple draw can inherit the free or VIP-checked state of an earlier single draw, so it may be booked as free and restart the cooldown instead of deducting items. When several hero soul conversions are sent before replies arrive, every reply removes a copy of the last-sent hero. Local counts should match what was actually paid and converted, so players don't see wrong inventory until a resync.

The reply handler for a draw decides how to update local state from one remembered flag and the clicked ID. If m_LastIsFree is set, it restarts the cooldown from m_QidaoConfig.FreeCd and deducts nothing. Otherwise, for the single draw (m_ClickID equal to m_QidaoConfig.ID), it always deducts m_CommonPrice of QidaoNeedItem, even when the VIP box was ticked and m_VipPrice was what the server charged. The comment above that code describes this as deliberate, but it makes the local count wrong whenever the VIP option is used. The fix is to pick m_VipPrice when m_LastIsChecked is true and m_CommonPrice otherwise, and to reword the comment to match.

The repeat path for the multiple draw sets m_ClickID to m_iMultipleID and calls OnRepeatMultipleBlessing. It leaves m_LastIsFree and the checked flag as the previous click left them. If that click was a free single draw, the multiple draw's reply is treated as free, so the multiple cost is never deducted and the cooldown is wrongly reset. Before repeating, I clear both with setLastIsChecked(false) and m_LastIsFree = false. I use the setter for the checked flag because it probably does more than assign the field, such as keeping the toggle in sync. That still needs a look, as does whether the normal multiple-draw button already clears these flags the same way.

Conversions have a separate problem. Sending CP_CONVERT_HEROCARD reads currentHeroSoulID, and the reply handler deletes one copy of whatever currentHeroSoulID holds when the answer arrives. If a second conversion is sent before the first reply, both replies remove the second hero. The existing comment even admits that the latest id is used. I can't attach an id to the response without changing the protocol, so I record each requested id in a FIFO queue at send time and dequeue one per reply. This relies on the server answering in send order, which is probably true over a single connection.

Where the dequeue happens matters. The reply handler returns early when m_ClickID matches neither draw ID, and later when the result code is non-zero. I dequeue after the ID guard but before the result check, so a failed conversion still consumes its queue entry and later replies stay aligned. If the queue is empty I keep the current value rather than throw. One remaining risk is that the ID guard can return without dequeuing, so a conversion reply that arrives while m_ClickID is something else would leave a stale entry. It's worth checking whether that can happen.

Tests should pin down four things. A VIP-checked single draw deducts m_VipPrice and an unchecked one deducts m_CommonPrice. Repeating the multiple draw after a free single draw deducts QidaoItemNum and does not touch the cooldown. Two conversions of different heroes sent back to back each remove their own hero. A failed first conversion does not shift the second reply onto the wrong id.